When an employee is saved with a signing status and signing date, the signing date does not come back when the employee is loaded through the employee view, so the edit form probably shows it blank. Loading should return the saved signing date, and a test should prove it.

Right now EmployeeSigningIsSavedWhenTheEmployeeIsModified checks the result by querying Gy_Employee directly for HSignStatus and HSignDate. That proves ModifyByID writes both columns, but it skips the read path that users actually go through. In ClsGy_Employee_View.GetInfoByID, omodel is filled field by field from the first row. It copies HInComDate, HRelDate, HDimissionDate and the others, but there is no assignment for HSignDate. A saved date would therefore load as empty.

I'll add the HSignDate assignment next to HRelDate, in the same ToString().Trim() form as its neighbours. I'll also switch the test to do a round trip through GetInfoByID and assert on oView.omodel. The test should check that HSignStatus is true. It should also check that ClsPub.isDate of HSignDate equals 2026-03-01, parsed rather than compared as a string, because the stored text form may carry a time part. It still needs a look whether HSignStatus is already read in GetInfoByID.